The core enums are being aligned with the domain enums, so each value can be mapped across by name. The provider still uses the old domain names for the raw-material blend filter and the "no fineness operator" value, and those names need to match. Otherwise blend filters won't be found, and the ignore-fineness options won't clear operators.

The provider looks up the blend filter among allFilters by Type == EDomainFilterType.MaterialBlendFilter. When IgnoreFineness or IgnoreAllFinenesses is set, it resets operators to EDomainOperator.None. The core enums are now defined so that their names match the domain enums: EFilterType.RawMaterialBlendRatio and ECoreOperator.Undefined. CastEnum maps between the two by name. For that to work, the domain side has to use RawMaterialBlendRatio and Undefined, probably renamed in a file I still need to check. So this provider has to follow those names. Keeping the old domain names with a translation table would defeat the by-name mapping.

ECoreOperator.NoDistinction has no domain twin and would cast to Undefined, so "no operator" still ends up as Undefined after the cast. The sibling text provider checks Operator != ECoreOperator.Undefined to decide whether a fineness is set, so the meanings line up. A test should pin down two things. First, an RawMaterialBlendRatio filter is found. Second, IgnoreFineness leaves that item's operator at Undefined, and IgnoreAllFinenesses leaves every operator at Undefined.